Gameplay tuning values are hard-coded as magic numbers across the Powerup, enemy and enemy-manager scripts. Examples are the powerup's horizontal speed and its off-screen margin. Designers want these values to live in one shared place, so balancing the game needs no hunt through every script.

In Powerup, the constructor path sets xSpeed to a literal 55.0f. The out-of-screen check builds a left margin from -0.1f*Screen.width, converts it with Helper.GetWorldPosForScreenPoint, and treats the object as gone once currentPos.x passes that line less half its localScale.x. Enemy, EnemyFairies and EnemyManager embed their own literals in the same way: speeds, spawn gaps, damage amounts and screen fractions. EnemyManager uses the same -0.1f margin, plus 7 pixels. A shared Const class keeps each value in one place. I am not moving the values into inspector fields, because that would need per-prefab setup and would scatter them again.

For Powerup, I point xSpeed at a bonus speed constant and the margin at a powerup-specific margin constant. I keep a separate constant for the powerup margin, apart from the enemy one, so the two can be tuned independently. The constants must hold exactly 55.0f and -0.1f, and the minus sign must stay in the value, since the expression now multiplies it directly by Screen.width. A quick test should confirm that powerups still scroll at the same speed and vanish at the same screen position.